Tapping a building or bare ground on a city slot should always play that slot's tap effect and let the city respond, for example by opening the building's menu, exactly once per tap. At the moment that depends on each building finding its own slot, which is fragile.

Right now `BaseBuilding` has an `OnClick` that NGUI's camera calls on a tap. It looks up the slot with `GetComponentInParent<Slot>()` and quietly does nothing if that returns null. So the tap only works if `slot.AddBuilding` leaves the building under the slot in the hierarchy, and it ties a plain view component to `Slot`. `ShowSlot` in `CityMediator` already holds both the slot and the new building. Wiring the tap there with `UIEventListener.Get(building.gameObject).onClick` and calling `slot.AddHitEffect` removes the lookup completely.

The building is created fresh in `ShowSlot`, so assigning `onClick` does not overwrite any existing handler. Bare ground (type -1) gets the same wiring. I have to delete `BaseBuilding.OnClick` in the same change, or a single tap would play the effect twice. Its doc comment should move to `ShowSlot`. I should also check whether any `BaseBuilding` subclass relied on that `OnClick`. Tests should tap real buildings, such as the castle followed by its upgrade icon, and confirm the menus and the requests they send.